Several live tile templates lay out their content wrongly. In some templates the heading text lands at a position with its horizontal and vertical offsets swapped. A sub-block placed under the block text throws when there is no block text element. In the stacked overlay text, fields 2 and 1 overlap or leave gaps. In the image-plus-text list templates, every row shows the first heading instead of its own text field. Right-aligned images in one of those lists also sit in the wrong column. Tiles should render each field in its intended position, showing its own content.

These template layout methods share one habit: they reuse a single `location` Point and `size` variable as they walk through the elements. That habit causes most of the defects here. In two places the text location is built as `new Point(locationY, paddingLarge)` and `new Point(textTopLocationY, paddingLarge)`. Point takes X first, so the vertical value goes into X and the left padding into Y. The heading is pushed right and pinned near the top. The fix is to swap the arguments so X is `paddingLarge` and Y is the computed vertical offset. The font top-offset adjustment then lands on the axis it was meant for.

In the block/sub-block template, the sub-block reads `textElement.Bounds` without checking it. The `textElement` can evidently be null there, probably when the block text is empty, and then layout throws. Skipping the sub-block would also drop content, so I give it a fallback origin instead. X comes from `width - widthConstrainEx - paddingSmall`, which probably matches where the block text would have started, and Y is `height`. The offset is then 0 rather than the missing element's height. This fallback Y deserves a look, because `height` may put the sub-block at or below the tile's bottom edge. I still prefer rendering something predictable over throwing.

The overlay text is built bottom-up: field 3 sits above the logo area, and fields 2 and 1 stack above it. The loop currently subtracts `size.Height` before measuring the new element. Each step therefore uses the height of the element just placed, as the existing comment admits. When field heights differ, for example because of different MaxLines or TextSize, fields overlap or leave gaps. Moving the subtraction after `GetDefaultSize` makes each element end exactly where the one below it begins. I will also rewrite the comment so it describes the corrected behaviour.

Two list templates loop over rows and call `CreateMultilineTextElement` with `content.TextHeading1.Text` and `MaxLines` on every iteration. The comment says so outright, but nothing explains why every row should show the same heading. Each row already pulls its image through an index, and text should follow the same rule. I switch both loops to `content.GetTextField(index)`. One thing still needs checking. In the right-aligned variant the image uses `index / 2`, so the loop index may step differently than in the left-aligned one. I need to confirm that `GetTextField(index)` picks the intended field there and stays in range for the field count the template declares.

In the right-aligned list, X is computed from `imageElement.Bounds.Size.Width` before `Bounds` is assigned on the next line. That width is therefore probably empty or stale, and the image is not shifted left by its own width. Using `imageElement.Size.Width`, which is the same size the next line assigns to the bounds, fixes the alignment.

Tests should pin down several points. For the two corrected headings, bounds.X should equal `paddingLarge` and Y should equal the computed vertical offset. The sub-block should not throw when the block text element is null. In the overlay, each field's bottom should equal the top of the field below it, even when heights differ. Each list row's heading text should match its own indexed field. Finally, a right-aligned image's Right should equal the X it was aligned against.